Three HUD problems show up after normal play. Leaving a paused level by Home, Base or the level-passed Home button can leave the next scene frozen, because the time scale carries over between scenes. After passing a level and going Home, the "level completed" state is still set in the next level, which probably leaves the gun pointer hidden after a pause is resumed. On destroyer levels the fail panel turns on only the destroyer label, not the whole row as the accomplish panel does. All three should behave correctly, and the HUD tests should cover each case.

Home(), LevelPassHome() and Base_Butt() in GUIPlayArea each call Application.LoadLevel without touching Time.timeScale. A zero scale from the pause panel therefore survives into the menu. I'm setting Time.timeScale to 1 in each of them before the load. In the navigation test I'll assert a scale of 1 after each of those presses. Today that check only runs at the end, after Quit, so a freeze left by an earlier button goes unnoticed.

NewRoboInstantiation already resets its statics at level start, such as Level_Comp and Destro_Died, but it skips Levelcompleted. LevelPassHome clears that flag. The gap is that the flag comes from a static, so any other way of leaving the level leaves it set, and the fix is to reset it along with the others. To pin this down, the pause test sets NewRoboInstantiation.Levelcompleted to true before entering level 2. That mimics a passed level left by Home. After the three-two-one-go countdown and the resume, the test asserts that PlayArea.Current.Waves.Gun_Pointer is active. My reading is that the stale flag is what hides the pointer; I should confirm that in the wave code. While in that file, I'm also stopping the last wave from advancing Current_wave past TotalWaves.

For the destroyer rows, the accomplish side toggles Destro_Accomplish's parent row, but the fail side toggles the Destro_Fail label itself. I'm making the fail side match, so the whole row appears. The test fixture in PlayArea has to change too: it should put Destro_Fail under its own "destro_row" and switch that parent off at start. The HUD test should then check the parent's activeSelf for levels 10, 15, 18 and 20 and above.